Tidy up the camera setup in GameCamera and in related scripts. Several places store a value in a local variable that is used exactly once right after, which adds noise. The code should read more directly, and game behaviour must not change.

In GameCamera, after setting orthographicSize to half the grid height, the setup stores three viewport-to-world points in pos0, pos1 and posDeathZone. Each is used once, right away: two go to CreateCollider for the left and right edge walls, and one goes to CreateDeathZone at the bottom centre. Naming them adds nothing, because the viewport coordinates already say which point is which. I'll pass the ViewportToWorldPoint calls straight into the create calls.

The calls stay in the same order, so the walls and the death zone are built the same way. The same tidy-up fits other files: one-use locals in Grid, WinZone, DestroyableBlock and EndController, a redundant float cast in CameraFitHorizontal, and a double semicolon in Grid. There is no logic to test. A quick play check should confirm the walls sit at both screen edges and the death zone sits at the bottom centre.